The Jalnenor debug monitors no longer build against the shared Scaffold library, which now lives in the plain `Scaffold` namespace. The header enum also now uses descriptive faction names in place of H0–H3. The header monitor should compile again and keep listing all four headers in both compact and full layouts. Its column labels should now read as the real faction names.

Right now this monitor imports Fentafen.Scaffold and Fentafen.Scaffold.DebugMonitors. In both the compact and non-compact branches it walks HeaderType from H0 to H3 inclusive, casting each integer back to the enum. It uses type.ToString() as the column header, wrapped in config.Bold when compact. Those namespaces and enum members no longer exist, so the file fails to compile.

The fix is to point the usings at Scaffold and Scaffold.DebugMonitors and keep the same loop, bounding it by HeaderType.human and HeaderType.monster. I could switch to Enum.GetValues, but that would also pick up any extra enum members, so I'll keep the explicit range. That range only works if human has the lowest value and monster the highest, with nonhuman and sorcerer in between and no gaps. The other monitors seem to read human, nonhuman, sorcerer, monster in that order, but the enum definition itself still needs a look. The other Jalnenor monitors need the same using updates. A test should check that both layouts print exactly four columns labelled human, nonhuman, sorcerer, monster, in that order.